The carousel item type is named `CarouslView`. The name is misspelled, and it is easily confused with Xamarin's `CarouselView` control, which is the control `EPortal` binds it to. The request/DTO naming has similar problems, such as `AutRequest`. The types should get clear, correctly spelled names, and the carousel and login should behave exactly as before.

Today `EPortal` holds `lstImages` as an `ObservableCollection<CarouslView>`. `LoadCarouselView` fills it with one item per entry in `Utilities.lstAdvertisement`, setting `ImagePath` on each. An empty advertisement list simply gives an empty collection. The class `CarouslView` is just a model with `Title` and `ImagePath` (an `ImageSource`, not a path string). Its name reads like a misspelling of the real `CarouselView` control, which is confusing when both show up in the same page. I'm renaming it to `CarouselItem`, because that describes what it is: one item in the carousel. Renaming rather than adding an alias keeps one name in use.

The rename has to reach every use. That means the field and construction in `EPortal`, the test that casts `ImageSlider.ItemsSource` to `IEnumerable<CarouselItem>`, and any XAML `x:DataType` or other references, which probably still need a look. I'm also fixing `AutRequest` to `AuthRequest` in the login code. Its JSON shape depends on property names, not the class name, so the serialized body stays the same. The test should still pin that the carousel yields "ad1.png" and "ad2.png" in order.